The form tests call the shared form-driving helpers through several helper classes, A19Forms here and A22Forms elsewhere. Every form test should go through one helper class instead, so reading text, typing, pressing keys and closing work the same way across the suite.

This test for BELLENO3056Form reads lineOneTextBox and lineTwoTextBox through A19Forms.Text. It closes the form through A19Forms.Close, first with CloseReason.None and then with CloseReason.UserClosing. It checks that vtd stays null after the first close and becomes "End Key" after the second. Other test classes make the same calls through A19Forms or A22Forms. I am pointing all of them at A20Forms. I am not adding a wrapper or forwarding the old classes, because that would keep two entry points alive.

Only the helper class name changes. The assertions stay exactly as they are: the expected strings, the vtd checks and the order of the two closes. If the tests still pass against A20Forms, the switch is sound. I still need to check that A20Forms offers Text, Close, Type and Key with the same signatures and behaviour. Close in particular has to pass the CloseReason through, or the null-then-"End Key" check would change meaning. Once nothing refers to A19Forms or A22Forms, they can probably go.